Group ids and level schema values are written as bare numbers across the mob and path code: -1 for "no group", 0 for the wait group, 1 for the main group, and 2/3/4 for generSchema modes. This is hard to read and easy to get wrong. Replace them with named values so intent is clear and the numbers are defined in one place.

MobSimple starts ParentGroupId at -1 and sets it back to -1 in ResetState. GroupsList also writes -1 when a mob leaves a group. PathController sets the two fixed groups to ids 0 and 1 and tests `ParentGroupId != 1`. MobsGroup's isMain and CanDelete compare against 1 and 0. Nothing says that 0 means the wait group and 1 means main. The only hints are comments and the name isMain. The same goes for generSchema 2, 3 and 4 in PathController and LevelController.

I am putting the group ids on MobsGroup as NO_GROUP_ID, WAIT_GROUP_ID and MAIN_GROUP_ID, because that type owns the idea of a group id. The schema checks compare against casts of the GeneralSchema enum instead of bare numbers. I am not changing generSchema's type for now. The constants must keep the old values of -1, 0 and 1, and the enum members must keep 2, 3 and 4, so saved or configured data still works. Every place that writes or reads a bare group id needs updating together, including the MobSimple reset in this file. A test should check that a reset mob reports no group, that isMain holds only for the main group, and that the wait group is never deletable.